The helper that cleans request models before they go to services is still called by the unclear name `LorleTro`. The name says nothing about what it does, so readers of the claim-processing controllers and the other controllers cannot tell at a glance that the model is sanitized. Every call site should refer to it by a name that says what it does, with the same behaviour as before.

In the claim controller, three actions (GetClaimProcessingNo, GetFilterPolicyNoForClaimProcessing and GetFilterPolicyHolderForClaimProcessing) fill AppId, BranchId and SubProductCode from record.p1 to p3. Each then calls LorleTro.SanitizeObject(model) before it hands the model to the service. Many ILAS, GLAS and other controllers, and at least one GLAS service, make the same call. One CyveNo controller uses the fully qualified DordaTia.Utils.LorleTro form, so the helper probably lives in DordaTia.Utils. The class is being renamed to Sanitizer. Each call site therefore has to switch to Sanitizer.SanitizeObject, including the qualified one. I keep every call where it is now, before the service runs, because several comments depend on that order.

I'm not adding a forwarding alias under the old name. A rename that leaves LorleTro in place would keep the unclear name alive. The class itself and any usings still need a look across the project, so nothing keeps the old name by accident. There is nothing new to test, since the behaviour does not change. A build confirms that no reference is left behind. A quick check that one claim action still sanitizes its model would confirm the call still runs.